Other systems, such as the loadout or preview code, need to read a bot's body and weapon identifiers and scales under neutral names rather than the locomotion/speed-flavoured field names. Designers also lack per-bot settings to tune hit-reaction jitter. Add read-only aliases and tunable hit feedback values without changing saved data.

BotModel stores its parts as LocomotionModel, WeaponModel, LocomotionSpeedScale, WeaponSpeedScale and ShieldSpeedScale. Callers that think in terms of "body", "weapon" and "model scale" have to know those legacy names. Renaming the fields would probably break serialized bot data and any inspector references, so I'm adding expression-bodied aliases that just forward to the existing fields. I'm marking each alias Newtonsoft.Json.JsonIgnore so the stored object's JSON stays the same and no duplicate keys appear. The same alias approach is used on CharacterSkin (Identifier, Info, and the layer lookup helpers), so the two types stay consistent.

For hit feedback I'm adding three plain public floats under a Header so they show in the inspector: offset strength 0.1, spread 0.05 and fade speed 10. These are serialized, so older saved bots without these fields should fall back to those defaults. Whatever applies the hit offset still needs wiring to read them. Tests should check that each alias returns its backing field, and that JSON output has no alias keys.